In the fee master screen, for the listed NDPID companies (such as 101500 and 13300), the upload setup starts by writing a log entry into the in-house website upload folder. If that folder can't be written to, because the path is missing, the file is locked, or access is denied, the exception escapes. The upload control is then never configured or shown, so users can't upload fee files. Logging is secondary, and a failure there should not block the upload feature. The same problem exists in both places where this setup runs.

Both branches that enable uploading for the special NDPID companies currently call WriteLogInUploadFolderPath with GlobalConstants.FEEMASTER, GlobalConstants.FM and INHOUSE_WEBSITE_LOG_PATH as their very first statement. It sits on the same line as the assignment of Uploadcontrol.WebHandlerUri. If the log write throws, the rest of the block is skipped: the handler URI, the Visible setting and the generated _uploadFileName. The cause is that a file-system side effect runs before the essential setup with nothing guarding it. WriteLogInUploadFolderPath probably writes to disk, so I still need to check that IOException and UnauthorizedAccessException are the exceptions it actually raises.

I'll wrap only the log call in a try block that catches IOException and UnauthorizedAccessException and ignores them. Then the upload setup always continues. I'm choosing not to catch Exception broadly, because I want programming errors such as a null reference to keep surfacing. I'm also choosing not to move the log call after the setup, because I don't know whether its ordering matters elsewhere. I'll split the two statements onto separate lines so the guarded part is plain to read. Both handlers, near the first and second NDPID checks, get the same treatment. A shared helper would remove the duplication, but I'm keeping the change minimal. The catch blocks are empty, so a failure is swallowed silently, and I accept that for a best-effort log. I should also confirm that System.IO is imported in this file.

A test should make the log path throw IOException, and separately UnauthorizedAccessException, then assert that Uploadcontrol becomes Visible, WebHandlerUri is set, and _uploadFileName is non-empty in both code paths. A second test should confirm that other exception types still propagate.